The production client has no way to handle abnormal time for an order at a production unit. An operator cannot see which production times are currently active for an order at a station, and cannot start an abnormal period with reasons or end it. The client should offer all three, ending either back in normal time or not. Without this, stoppages cannot be recorded from the station.

This static helper already wraps server calls in one pattern. A call goes through AppStatus.Default.Rest with the token flag true. It calls ThrowIfError on a possibly null ApiResult, then returns result?.Value. I am adding three calls in the same pattern against api/Productions. The first is a GET of ActiveProductionTimes, taking the order id, the unit id and a ProductionTimeType in the query string. The enum goes in through plain interpolation, so it is sent by name, and I probably need to confirm that the server binds it that way. The other two POST StartAbnormalTime and EndAbnormalTime. These need no return value, so a thrown error is the only failure signal. A null reply passes silently, as it does for the existing methods.

For the POST bodies I am using small nested argument classes instead of anonymous objects, as some sibling helpers use. The field names then form a documented contract with the server. The start request carries order, unit and reason strings, which are code item names. The end request carries order, unit, the ids of the abnormal times to close, and a RecoverToNormal flag. That flag lets the caller choose whether the unit returns to normal time or stays idle. The server-side endpoints and whatever UI calls these still need a look. A test should check the exact query string, including how the enum appears. It should also check that JSON property names match the server, and that an error result throws.